The double up/down control has four buttons (top up, top down, bottom up, bottom down). Each button should be enabled only while its own command can run, and should update when that command's CanExecuteChanged fires. Today it does not, which leaves buttons that look clickable but do nothing.

The control probably already exposes TopUpCommandCanExecute, TopDownCommandCanExecute, BottomUpCommandCanExecute and BottomDownCommandCanExecute. It probably also hooks each command's CanExecuteChanged when the commands are set and unhooks them in OnUnloaded. That still needs a look. What is missing is the handler for each event, the piece that turns "the command's state changed" into a new value for the matching property. The repeat button and the scrollbar have the same gap, and they get the same small handler.

Each handler ignores the event arguments and asks the current command again with CanExecute(null). That is the only reliable signal, since CanExecuteChanged carries no value. If the command has been cleared, the null-conditional makes the result false rather than throwing. I keep four one-line handlers, not one shared handler that works out which command sent the event, because that matches how the other controls do it. A test should pin down two things: a command that raises CanExecuteChanged after its state flips updates only its own property, and a null command gives false.